When the default view layout settings file exists but cannot be read or parsed, loading quietly returns an empty layout map. Lookups then fail later with a confusing "not found" and the real cause is never reported. The failure should be logged and treated like a missing file.

Right now the loader deserializes a ViewLayoutInfoMap from filePath. If that throws, it swallows the exception and returns a fresh empty ViewLayoutInfoMap. The comments say initialization then succeeds and lookups later fail with "not found". That means one bad read, perhaps a malformed file or one that is briefly locked, gets cached as an empty map for good. Every later layout lookup reports "not found" and nothing says why. Only a missing file yields null today.

I'll capture the exception, log it through log.ErrorFormat with the path and message, and return null. A corrupt file then behaves like a missing one. Nothing is stored, and the next Initialize tries the read again. I'll also update the comment on the return. A test should cover three cases: a file that exists but holds invalid XML returns null and logs an error, a valid file still deserializes, and a missing file still returns null. The callers probably already handle null, but that needs a check.